Several test classes keep their own private copies of the same save-reading and save-editing helpers: fetching the user row, the item rows and the hero rows, and updating the player's row. Some tests also open the local database by hand instead of going through the shared save-scoped wrapper. This duplication is error-prone. These reads and writes should live in one shared place that every test uses.

In this test, the first case resets the engine to the save directory and calls DBUserInfoManager.OpenLocalDB. It then reads GetUserInfo with the device identifier and counts GetUserItems, and finally calls CloseLocalDB, all inline. The second case writes the username through Saves.Change wrapped around a raw UpdateInfo call on "UserInfoTable" keyed by level "1". Other test classes carry private SavedUser, SavedItems, Npcs and ItemCount helpers that do the same thing through Saves.Change. Each copy repeats the same code, and the inline open/close here skips that wrapper entirely.

I am putting Items, ItemCount, Npcs, SetUser and SetHeroLevel into Saves next to the existing Info, so every class goes through Change. I prefer this over leaving each class its own helper because the query and update details then live in one place. Here that means using Saves.Info(dir) and Saves.Items(dir).Count, and calling Saves.SetUser with the username column and value. The assertions should still pin coin 2000, occ 4000013 and 5 items. That confirms the shared helpers read the same rows as the manual database session did.